In the balance-pay amount box, the handler that rejects typed amounts above the member's points stores those points in a local called `ss`. The name says nothing, so the cap check is hard to read. Rename it so the check reads clearly, with no change in behaviour.

The handler converts `ViewModelLocator.Instance.BalancePayVM.MemberInfo.score` to an int and keeps it in `ss`. It then sets `e.Handled = true` when the current text plus the typed character, parsed as an int, is greater than that value. The comments already explain the cap, for example 500 points followed by typing "50" then "1" gives 501, which is rejected. The name `ss` tells the reader none of this, so I rename it to `memberScore` where it is declared and where it is compared.

This is a pure rename within one method. The conversion, the comparison and the handled flag stay exactly as they are. The known gaps stay as well: the comment notes that pastes and mid-text cursor positions are not covered. No other file should need to change, because the local is not visible outside the method. A test would only confirm that input above the member's score is still rejected and input at or below it is still accepted.